Code that now compiles against the eBay entity enums, such as callers built around the JSON.GTA.BasicLibrary conventions, refers to several item, listing and result states by names these enums lack. The build breaks. Those names should be accepted and mean the existing states, so stored values and displayed labels stay as they are.

Today the eBay entity enums name each state one way, with a few aliases already: Variation equals Multiattribute, Start and Close map to Active and Ended, and the misspelled Fali equals Fail. Other code uses different vocabulary for the same states: Upload, Failure, NoRecord and SaveSendCopy for local listing states, InProcess and NotOnline for online status, Fault for a failed result, and ItemIsMultiItem for the multi-attribute type. Adding new numbered members would change meaning and break persisted integers. So I will add aliases that point at the existing members (None, PublishFail, Changed, New, Delete, Draft, Active, Fail, Multiattribute), which is the same pattern the file already uses.

Aliases share values, so Enum.ToString and Enum.GetName may return either name for a value. Enum.GetValues also yields one entry per name. Any helper that reads the Display attribute by name, or builds dropdowns from GetValues, still needs a check for duplicates or missing labels. Bringing JSON.GTA.BasicLibrary into scope probably makes ONLINE_SHOP ambiguous, so that cast is qualified as JSON.GTA.Entity.ONLINE_SHOP. Tests should check that each new name equals its target value and that the Display names for the existing values do not change.